The local list of subject prefixes to strip (such as "Re: ") before subjects become folder names is named as if it were test scaffolding. That misleads readers. It should get a name that says what it holds, with behaviour left exactly as it is.

When RemovePrefixesOfSubjectsUsedForFolderNames is on, the code builds a list from Options.Instance.UnwantedSubjectPrefixes. It replaces ':' with '_', splits on ';' without empty entries, and trims each piece. It then loops, stripping any matching prefix without regard to case under the current culture, until the result stops changing. The list is called testUnwantedSubjectPrefixes. The "test" part is unclear and wrong, because this is production logic and not a test or an experiment. Calling it unwantedSubjectPrefixes makes it match the option it comes from.

This is a pure rename of a local variable, so the only other spot to update is the foreach inside the do loop. Nothing else in the file should refer to it, since it is local. The existing tests for prefix stripping, if any, should pass unchanged. A check that "Re: Re: Foo" still comes out as "Foo" would pin the behaviour down.